Restoring an object from its string key/value form fails when a property has a nullable type, such as int? or a nullable enum. Those properties should be restored from their string values the same way the non-nullable versions already are, so that nullable properties round-trip.

Today, for each matching key, the loop looks at prop.PropertyType. If that type is an enum, it calls Enum.Parse with that type. Otherwise it calls Convert.ChangeType with that type. A Nullable<T> is not itself an enum, so a nullable enum skips the enum branch and goes to Convert.ChangeType. That call cannot convert a string to Nullable<T>, so nullable ints, bools and enums all throw. The fix is to unwrap first with Nullable.GetUnderlyingType, falling back to the declared type, and use that unwrapped type for both the enum check and the conversion. The boxed result can then be set on the nullable property, because a boxed T assigns to a T? through reflection.

I want to keep this small rather than add a separate branch for nullables. One edge case is how a null value gets serialized. An empty or missing string probably still fails to parse, and whether the writer emits nulls at all still needs a look. Tests should round-trip an int? and an enum? that both hold values, and should keep the existing non-nullable cases passing.